The AD agent settings page (service 7's parameters) writes each AD source's password into the page: it is part of every source list item's value, both for sources the user adds and for sources loaded from the stored parameters. The connection test also puts the password in the query string of the ADTree URL. Passwords should stay on the server. They should not appear in the rendered page or in the test request's URL. Adding, testing and saving sources must still work, and the stored passwords must keep their current format.

The page is moving the passwords into the session, keyed by each source's connection string. That breaks an assumption in the test helper. Today `Form` fetches the page with `Site.Get` and posts each postback through a fresh `WebClient`, sending no cookie. That was enough while all the state lived in hidden fields. Once the page reads `Session["ADAgentPassword" + ...]` on test or save, every post without the cookie lands in a new, empty session. The lookup returns null and `.ToString()` throws. So `Form` has to carry the session cookie the way a browser does.

I'll route the first GET and every POST through one private `Send`. It sets the `Cookie` header from a stored string. It uses `DownloadData` when there are no values and `UploadValues` otherwise. It keeps the first name=value pair of the `Set-Cookie` response header, and keeps the previous cookie when the response sets none. A `CookieContainer` would mean subclassing `WebClient`, which is more machinery than one session cookie needs. Taking only the text before the first `;` assumes the session cookie comes first or alone. That probably holds for these pages, but it is worth a look if anything else starts setting cookies.

The new test, `ADAgentControlKeepsPasswordsOutOfThePage`, works against a fresh `Form` for `serviceParams.aspx?serviceId=7`. It adds two sources with `btnAdd.x`. The first is corp.example, pointing at the real ADTree page with the password "wrong". The second is listener.example, pointing at a `Listener` with "passw0rd". After the adds, the page must not contain passw0rd. Testing the second source must report "Test finished successfully", because the listener answers a status 0 log. The listener's first query must be exactly `?mode=test&connstr=listener.example&d=CORP&u=administrator&dn=CORP`, with no password in it.

Saving must answer with `callback(0)`. `HandlersParams.Get(7, "ADUserPassword")` must then be "wrong*passw0rd*", the same `*`-separated format as before, now assembled from the session.

A second, brand-new `Form` covers the loaded path. Loading must put the stored passwords into the new session without rendering them, so passw0rd must again be absent. Testing corp.example against the real ADTree must then show "Invalid Credentials". That proves the loaded wrong password reached the session, went out in the body, and was read and refused by ADTree. The `lstSelected` values I post are the page's item values: connection string, empty users DN, URL, domain, user, and a trailing separator, with no password field.

There are side effects to handle. Adding a source with a password turns ADTree's impersonation on, so the whole test runs inside `KeepingFile` on `007_ADTree/web/web.config` to restore it. A `finally` deletes the seven service 7 parameters the save writes. The `Listener` is disposed by its `using`.

Other pieces must change alongside this. The page's test request has to post the password in a form body. The agent's `buildXml` should do the same. ADTree has to read the password from the body. The agent tests' expectations also move: the ADTree page now gets the domain as given, so they expect "CORP\\carol" where they expected "corp\\carol".